The phone tests and the game tests each carry their own identical private helper for starting a game. It registers a new device, opens settings, picks a control mode, then creates a session that clicks a mode button and runs some follow-up commands. The phone tests also spell out, inline, how to drag the plane to the top of the screen. Several menu and start tests repeat the same expression for splitting output into shows. I want each of these written once in the shared test support, so the suites stay in step when the flow changes.

Today PhoneTests has a private method Game(int mode, string modeButton = "ClickEntertainmentModeBtn", params string[] then). It makes a device with Device(), runs Register followed by clicking ClickSettingBtn and ClickModeBtn plus the mode number through server.Run, opens a Session on server.Port, clicks the mode button and then runs whatever was passed as then. GameTests has a copy of the same body. Having two copies is the problem. If the route through settings or the waits ever changes, both have to be edited the same way, and nothing catches it when they drift apart.

The helper's only state is the fixture's port and its Run method. Both belong to ServerStandIn, which each test class already receives through IClassFixture. So I will make Game a method on ServerStandIn, with the same signature and defaults, and the call sites become server.Game(...). I considered a static helper in Play that takes the server as an argument, and a shared base class for the test classes. The fixture method is the smallest move that reads well. It also keeps "a running host" and "a player in it" side by side. Inside ServerStandIn, Device and Register have to be qualified as Play.Device() and Play.Register. In the test files they probably come in through a using static.

The call sites need care because of the params array. Some callers pass then as a named argument, as in Game(3, then: new[] { "wait 16" }). Others pass the mode button positionally and then loose strings, as in Game(3, "ClickChallengeModeBtn", "click 1", "wait 16"). Both forms have to bind the same way against the moved method. That holds as long as the parameter list is copied exactly, so I won't reorder it or change the defaults. FaceModeFollowsTheFaceAndFiresTheSuperBubbleWithAnOpenMouth uses mode 1 and TiltMovesThePlanePastTheThreshold uses mode 2. Both keep working for the same reason.

The relife test does something worth naming. It reads the plane's position from a show, touches that pixel, waits 0.1, and drags to 540 1900, the top of the screen where viruses arrive. That is a reusable move. I'll put it in Screen next to Pixel and Pos as FlyIntoTheViruses(Session, string show). It takes the show text rather than running show itself, so a caller can reuse a show it already has. It doesn't release the touch, and the test still sends release afterwards, same as before.

The same kind of duplication shows up in MenuTests and StartTests, which split output with output.Split("== scene ").Skip(1).ToArray() in several places. A Play.Shows helper with exactly that expression removes the repetition without changing indexing, so shows[0] still means the first show after the leading text. It sits next to LastShow, which is the obvious home.

There is no new behaviour, so the existing suites are the test. Every moved call has to produce the same session state as before. For example, the entertainment game still shows Airplane(Clone) pos=(0, -855), the challenge run still reaches getCoinPanel, and the relife test still reaches relifePanel within its 30 seconds after the shared drag. If any assertion shifts, the move has changed something, so all the suites need a full run before I'm done.